Several small VHelper helpers put a result into a local variable only to return it on the next line. The temporary adds noise and is the kind of thing static analysis flags. Clean these up so each helper returns its value directly, with behaviour left exactly as it is.

In this file, CreateHighlightVisual calls CreatePathVisual with a yellow brush and the highlight flag set, stores the result in a DrawingVisual local, and returns it. The underlay helper nearby creates and freezes a semi-transparent black SolidColorBrush, calls CreatePathVisual with false and 0L, and also stores the result in a local before returning it. Neither local is used for anything else, so it only adds a line and a name that carries no meaning. I will return the call expression directly. The brush creation and the Freeze call stay as they are, because the brush is passed as an argument.

The same pattern shows up in sibling files: RenderObjectVisual, the underlay variant of RenderLinkConnector, ComputeQueueShare, ConflictBrush and IsBandwidthCalculated. I am fixing those in the same sweep so the style stays consistent. Nothing observable changes, including argument order, evaluation and the division guard on total <= 0. Existing rendering tests should pass without any changes, and no new test is needed.